The trap test comments still mention internal work-tracking wording, such as "Job 14" in the class header and "The job:" before a test description. Readers lack that context, so the comments should just describe what the tests cover, with no reference to jobs.

The TrapTests class opens with a comment labelled "Job 14" that lists what it covers: traps, their parameters and controls, styles and trap sounds. The comment above SawTurnsWithTimerFasterByLevelAndIsRemovedOnceReported begins with "The job:". Those prefixes point to a work breakdown that means nothing to someone reading the tests. The descriptions after them are accurate, so I only drop the prefixes and capitalise the sentences. The wording of what each test checks stays the same. I keep the comments instead of deleting them, because they still tell a reader the class scope and the saw behaviour: it turns with its timer, turns twice as fast at level 10, is reported once by its activator and is then removed by the level.

Nothing executable changes, so the tests behave exactly as before and I need no new test. Other test files probably carry the same "Job N" labels, and those are worth a look so the wording stays consistent across the project.